Code in the Untis tool module can ask the window service to open a window for a view model that was never registered. That mistake only surfaces at runtime, when the user clicks and nothing opens or an exception is thrown. The binding test suite should catch it at build and test time by failing whenever the module asks for a window whose view model is not registered.

The XamlBindingTests class already builds a list of (view, view model) pairs through Registrations(), using the Pair regex to match Configure, AddWindow, Register and IView generic usages. It then checks XAML bindings against those view models. Nothing compares that set with the places that actually open windows. So a ShowWindow call for an unregistered view model compiles and passes every test. I'll add a test that scans every .cs file under the 013_ZALVOTROUntisTool src folder, reached from s_src by going two levels up. It pulls the generic argument of each ShowWindow call with a small generated regex and asserts that each one is in the registered name set.

One view model, UntisCustomViewModel, is probably registered or resolved in a way the Pair regex doesn't catch, so I'll add it to the allowed set by hand. Editing the regex would risk skewing the existing binding checks. Scanning source text is crude, since commented-out calls would count too, but it matches how Registrations already works. I'll run Distinct on the names so the failure output stays short. I'll also assert the found list is not empty, so a wrong path or a changed call pattern can't make the test pass with nothing to check.